The page that collects the TDN (and, depending on context, a delivery number, dates or an authorisation number) does not build its own layout, so it probably shows none of the input fields that its Ok handling and date handlers rely on. It needs a proper page layout with cancel and Ok, the TDN field focused, and the fields each context needs. For RIV2 that is a delivery number plus production and loading date pickers. For SYLATRO that is the authorisation number with a confirmation entry. Without this, users cannot enter or confirm these values.

The page already holds the state it needs: m_strTDN, m_strATNr, m_odtProdDatum, m_odtVerladeDatum, the context m_iKontext, and the date handlers OnEingabeProdDatum and OnEingabeVerladeDatum. What it lacks is an InitializePage override that builds the controls. The sibling pages get the same treatment: tour entry, signature, package target and tank values. So I follow their shape. That means back button without message, default orientation, empty title, cancel in the menu bar via OnCancel, Ok as top button via OnOk, and SetHeader. Then the controls stacked with BelowPreviousElement, ending with ResumePageLayout(RootElement).

The context rules overlap, so I use independent conditions rather than one switch. The TDN edit box always appears, prefilled with m_strTDN and focused. Its confirmation box IDC_EDIT_TDN_BESTAETIGT appears whenever m_iKontext is not 1. Context 1 (RIV2) adds IDC_EDIT_LIEF_NR and two choosers, IDC_PROD_DATUM and IDC_VERLADE_DATUM, separated by lines and wired to the existing date handlers. Context 2 (SYLATRO) adds IDC_EDIT_AT_NR, prefilled with m_strATNr, and IDC_EDIT_AT_NR_BESTAETIGT. I leave the confirmation fields empty on purpose, so the user has to type the value a second time. Any other context value gets only the TDN and its confirmation.

The control IDs are the contract. OnOk and the date handlers probably look these controls up by name, so I still need to check that every ID matches exactly what they read, including the chooser IDs the date handlers update. The chooser text uses ToShortDateString, which depends on culture. The tour page formats its date as "dd.MM.yyyy" instead, so I should check that the date handlers write back the same format, or the label will change style after the user edits it.

A test should build the page once per context. For 0 it should find the TDN and its confirmation and nothing else. For 1 it should find the TDN, the delivery number and the two date choosers, with no confirmation field. For 2 it should find the TDN, its confirmation, and the AT number with its confirmation. It should also check that the TDN box has focus and is prefilled, and that the date chooser texts match m_odtProdDatum and m_odtVerladeDatum.